The offline pre-use check test does not do what it claims. The `PreUseCheck` helper turns the phone's network off for the offline case, but it turns wifi back on as soon as the report is submitted. So `SearchRulesAndCheckNotUploaded` runs its search assertions online, and the "not been sent to the server yet" check may pass or fail depending on timing rather than on the offline behaviour. The phone should stay offline for the whole offline part of that test and still always get its network back afterwards, even when an assertion fails.

Right now `PreUseCheck` calls `Phone.Network("off")` when `offline` is true. It then wraps the tap on `SubmitReportButton` in a try/finally that calls `Phone.Network("wifi")`. So the phone is offline only for the submit tap. When `SearchRulesAndCheckNotUploaded` then searches for OFF1 and taps `button_search_pdf`, expecting the toast that the check has not been sent to the server yet, the network is already back. The app could upload the queued check in the meantime, so that assertion probably depends on a race. The restore sits in the wrong scope: the helper doesn't know how long the caller needs to be offline.

I'll move responsibility for restoring wifi to the caller. `PreUseCheck` keeps switching the network off but no longer turns it back on. In `SearchRulesAndCheckNotUploaded`, the `PreUseCheck("OFF1", offline: true)` call and every assertion that relies on the unsent state go inside a try, with `Phone.Network("wifi")` in the finally. That keeps the phone offline through the search, validation messages, PDF toast and previous-day search. Wifi still comes back before the "another user on this phone" section and before later tests, even if an assertion throws. Adding a separate "go online" flag to the helper would be more awkward than a plain try/finally in the one test that needs it.

The catch is that any other caller passing `offline: true` now leaves the network off unless it restores it itself. I need to check every `PreUseCheck(..., offline: true)` call in the project and give each one its own finally. A failure inside `PreUseCheck` itself, such as the submit assertion, is still covered, because the call sits inside the caller's try. The test should pin down that the "no report" toast appears while the phone is still offline.